The work item helper code carries small bits of clutter that make it harder to read. There is a redundant cast parenthesis, a loop counter declared outside its loop, and a fields variable in the create path that is never used. I want these tidied so the code reads plainly, with no change in behaviour.

In the WorkItems constructor, the result of server.GetService(typeof(WorkItemStore)) is wrapped in an extra pair of parentheses before the cast, which adds nothing. The query builder declares int i = 0 before the for loop and then assigns it again in the loop header. Probably nothing after the loop uses i, but I'll confirm that before scoping it to the loop. In the create method, FieldCollection fields = workItem.Fields is assigned and, as far as I can tell, never read. Reading the property probably has no side effect worth keeping, but that needs a quick look before I drop it.

This is part of a wider tidy-up across the tool, alongside the flattened blocks in the work item printing and the shared date format, so I keep it purely mechanical. No test should change; the existing query and create behaviour should pass as before.